Saving the TaskButton setting from the risk control settings screen wipes option.xml. Afterwards the file holds only its first top-level node and a new Options element carrying TaskButton, so every other stored option is lost. A second save path in the same class goes further and leaves an empty Options element. Saving one setting should change only that setting and leave every other option in the file untouched.

Both save paths load option.xml and create a fresh element named by ListOptions. They then loop from the last top-level child down to index 1, removing each one, so only the first top-level node survives, probably the XML declaration. The new element is appended after it. In the TaskButton path that element gets only the TaskButton attribute from RiskControlSettingsViewModel. In the other path it stays empty. Either way the old root, with all its attributes and children, is thrown away. That is the cause of the lost settings. There is a second problem: if the file has no declaration, index 0 is the root itself. The loop keeps it, and appending a second root element would likely fail.

Instead of rebuilding the document, I take doc.DocumentElement and set TaskButton on it in place, then save. The remove loop and the AppendChild call go away. This assumes the existing root is the Options element, which the old code's naming suggests but I should confirm against real files. If the file has no root element, doc.Load throws before SetAttribute is reached. The second path then reduces to load and save, with xmlNode unused. I should check what its callers expect. Tests should check that saving TaskButton updates it while other root attributes and child nodes survive, and that the second path leaves the content unchanged.